The summary comment on ProductSupportMgr, which describes the layout of ProductSupport.xml, has one line that runs well past the width of the lines around it. It is awkward to read in an editor and in diffs. Rewrap the comment evenly without changing a word.

The summary lists the elements read from ProductSupport.xml: Category, BorderSet with its Border children, Destination and Product. The BorderSet line carries the whole start of the Border element description up to SortOrder, so it is much longer than its neighbours.

I only need to reflow the paragraph from the BorderSet line to the Product line so that each line ends at about the same width. The text and the escaped &lt; and &gt; entities stay exactly as they are, since the rendered documentation must read the same. I am breaking lines only between words, which leaves no element name or attribute split. No code changes, so nothing needs a test. A quick look at the rendered summary should be enough to confirm it reads identically.